Calling UpdateBoonDisplay again after picking a boon should not leave extra boon backgrounds: exactly one should show. Also, the Reef1 tile grid should span 10 columns along x and 5 rows along z, not the reverse, and the tests should expect both.

The boon test picks one offered boon and checks that it is in Boons.currentBoons and that its icon appears in the "show" output. It never checks what happens when the display refreshes again. If BoonDisplayUI.UpdateBoonDisplay probably adds a background each time without clearing the old ones, they pile up. So after the pick I call UpdateBoonDisplay once more, wait 0.1, and assert that exactly one output line starts with "[BoonBG". The display code itself still needs a look to make that hold.

The Reef1 test still expects 25 tiles and a single NavMeshSurface bake. What changes is the layout: the 25 tile positions should have 10 distinct x values and 5 distinct z values, not 5 and 10. The grid generation probably has to swap its axes to match, and the tile count and bake count should stay the same.